The marriage-exam and visit workflow needs a person's age at a given date, such as the visit or registration date, for example when opening HIS orders. The shared general helpers have nothing that computes this, so callers cannot get a consistent age value with its unit.

The shared helper class in JGeneral currently offers only small utilities, such as serializing a DataTable to JSON through JsonHelper. Nothing turns a birth date plus a reference date into an age. I'd rather add one static method that returns the display text, the integer value and the unit as out parameters than have each caller subtract years inline. The lx discriminator leaves room for gestational weeks or months later, but I implement only "nl" now. For any other lx, or when csrq equals the null-date default from eroStandComm.DefaultValue, all three outputs stay empty or zero, and callers need to handle that.

The age is the year difference, reduced by one when the reference month/day is before the birthday. A plain Year subtraction would overstate the age before the birthday. Tests should cover the day before, the day of and the day after the birthday, a Feb 29 birth, the null-date input and a non-"nl" lx. Callers that build HIS register payloads probably need to be wired to this method.